During the new tutorial, every game start refunds 200 gold and reverses an MK18 upgrade, even when no MK18 upgrade exists. Restarting repeatedly therefore farms gold. The refund should happen only when there is a tutorial MK18 upgrade to undo. Later starts should give nothing.

When NewTutorial is 1 and Tutorial is 0, the start path checks `upgradeLevel + 1 >= 1` on the MK18 entry in `gunSelectScript.gunWeaponUpgraders`. That condition is true for any level of 0 or more, so the branch always runs. It calls `ReverseGunUpgrade()` and adds 200 to `DataManager.Instance.Gamedata.Gold` on every start, even after the upgrade has already been undone. The `+ 1` looks like an off-by-one. The intent is clearly "has at least one upgrade", so I'm comparing `upgradeLevel >= 1` directly and rewriting the comment to match.

I'm not adding a separate "refund already given" flag. The upgrade level already records whether there is something to undo, and keying on it keeps the refund tied to the reversal itself. I probably should also check how `ReverseGunUpgrade` behaves at level 0, though after this fix it will no longer be reached there. The existing test restarts once and expects level 0 with 200 gold. A second restart should leave gold at 200.